The quiz's main form does not build cleanly. Several type names it uses, such as the notice texts, the result dialog, the font-size dialog, the settings and the quiz event argument types, are missing or ambiguous. It should compile and use the intended type for each name, so the form can be built and tested.

The form sits in the GalvoMex.Quiz namespace and imports the Quiz helper, model and property namespaces. The names it uses for message texts, frmResult, frmFontSize and Settings either resolve to nothing or to more than one candidate. Message probably collides with the Windows Forms struct, and Settings could come from either Quiz.Properties or QuizKTS.Properties. The event argument type for tab changes lives under GalvoMex.QuizKTS.Controls.QuizEventArgs, which the form does not import yet.

I'd rather pin each name with a file-level using alias than qualify every use site. That keeps the edit small and matches the test fixture, which already aliases frmResult and Settings the same way. One edge case needs a look: the Message alias hides System.Windows.Forms.Message in this file, so any WndProc override here would have to spell out its full name. frmResult also needs an overload that accepts the Quiz TestArticle. A test should show that frmSatHach constructs and can open its result and font-size dialogs.